The integration tests that exercise the database and playlist controllers build a fresh service container for every test and never dispose it. Whatever the container owns, such as the cache, the task lock, scoped repositories and the HTTP client handlers, stays alive until the test process ends. That can leak resources and let state from one test bleed into the next. Each of these tests should release everything it built as soon as it finishes. The long registration list in the test setup is also hard to scan and should be made more compact, with no change to what gets registered.

The test setup builds a configuration from in-memory settings. It then creates a `ServiceCollection` with logging and the HTTP context accessor, followed by a long chain of registrations: the shared `_config`, `IConfiguration` and `ICacheService` as singletons, the thumbnail and media-info services as transients, a large set of scoped repositories and services for media, schedules, Solum, rooms, devices and bookings, and two singletons, `IDistributedTaskLock` and `ITaskHeartbeatFactory`. It also configures `SolumConfiguration` and the named and typed Solum HTTP clients. Each test calls `Services()`, then passes the result to `Library(...)` and to `SignedIn<...>(...)` to get a controller. Nothing ever disposes that result.

`Services()` probably returns the built `ServiceProvider`. That is a disposable root, and it owns every singleton and root-scoped instance it creates, along with the HTTP handler pipeline from `AddHttpClient`. Since no test disposes it, those objects live until the process exits. Anything holding files, connections or timers is never released. In xUnit many test classes can share one process, so this is a real leak, and it can cause cross-test interference, for example over the template files that `WritePlaylistTemplate()` writes.

The smallest fix is to declare the provider with `using var services = Services();` in each test. The provider is then disposed when the method returns, after all the awaited calls are done, and the controllers and library setup can keep using it for the whole test body. I could instead wrap each body in a `using` block, or make the class own one provider and dispose it through `IDisposable`. A block adds nesting for no gain. A shared provider would undo the per-test isolation that calling `Services()` in every test clearly intends. I'll apply the change to `ACustomDatabaseIsAMediaItemAndAnXmlFileWithItsDefaultFields`, `APlaylistIsALevelWithItsOwnCopyOfTheMasterDatabase`, `ARecordAddedToAPlaylistIsListedWithItsIdAndOrder` and `CreationIsRefusedOutsideTheUsersFoldersUnderAnUnknownParentAndWithoutTheTemplate`. Any other test in the class that calls `Services()` still needs a look so it gets the same treatment.

There is one edge case. A synchronous `Dispose` on the provider throws if it holds a service that only implements `IAsyncDisposable`. I need to check `CacheService`, `DistributedTaskLock`, `TaskHeartbeatFactory` and the repositories for that. If any of them qualify, `await using` is the right form, and it is cheap because these tests are already async. Disposal also runs at the end of the method even when an assertion fails, which is the behaviour I want. If `Services()` turns out to return something that is not disposable, `using var` will not compile, so the compiler will tell me straight away.

While I'm in the setup, I'll compact the registration chain by pairing related registrations on each line. This is purely layout. The same interfaces map to the same implementations with the same lifetimes, in the same order, and `_config` and `IConfiguration` stay first. I'll check the pairing carefully so no registration is dropped or moved to a different lifetime. A missing scoped repository would only show up as a resolution failure at run time. The `Configure<SolumConfiguration>` call and the HTTP client registrations after the chain stay as they are.

No new test is needed. The existing tests are the check: each should still pass on its own and in any order, and the run should end without disposal exceptions. If a disposal problem does exist, it would show up as an exception at the end of a test, so a clean run is the signal I'm after.